The random level generator in the level editor is hard to follow because several local variables have names that do not match what they hold. The variable for each generated tile is named as if it held three tiles. The trap picker's variables read as an "easiest path" and a "dark horse", when they actually track the trap index with the lowest spawn chance. Please give these clear, accurate names so the generator and trap selection can be read and maintained safely. Generated levels must not change.

In the generation loop, each of the seven slots of `curRow` gets one value: "W" when `Random.Range(-2, spawnChances[0])` returns -2, otherwise "G". A "W" also bumps `lastSafeRoute`. The variable holding that value is called `nextThree`, but it only ever holds a single tile string, so I will call it `nextTile`. In `ChooseTrap`, the loop starts at index 2 and skips entries at -100 or below. It keeps the smallest spawn chance seen in `darkHorse`, which starts at 100, and that entry's index in `easiestPath`. It then nudges that entry by `Random.Range(-2, 5)` and returns the index. Neither name says what the value is, so they become `lowestChance` and `chosenTrap`.

This is a rename only. I am not touching the strict `<` comparison, the starting value of 100, the -100 skip, the `>= 20` branch, or the random adjustment. Making the selection logic clearer in some other way would risk changing which trap gets picked. All of these are locals, so nothing outside the method depends on them. The same cleanup is happening alongside in the AI controller's move code and in the game manager's saved-options setup. I only need to catch every use of each name inside its own method.

A useful check is to seed `Random` the same way, generate a level before and after the rename, and confirm the level strings match exactly. I should also confirm that `ChooseTrap` returns the same index sequence for the same seed.